The case-list report group code, and the Risk Tree and Incremental UI classes built on it, hard-code the base-case tree level (3) and the "no parent" case id (-1) in dozens of places. Nothing ties these repeated literals together, so a reader cannot tell which 3 means "base case" and which -1 means "no parent case". Changing either convention would mean hunting down every copy. I want both meanings defined once, next to the other shared case-list column settings, and used everywhere they occur. Stored values and behaviour must stay exactly as they are.

Today the report group class treats a row whose column 1 (the link level) equals 3 as a base case. The check appears in many places: adding a case row, finding a parent id, finding a parent index, deciding whether a row can move right, the linked check after a move, MoveLeft's early return, duplicate removal, the flagged-case loops, the LinkLevel select query, drag-and-drop, and the two row-copy helpers. Where a base case needs a parent id, the code writes -1 into column 4 for RiskTree or column 5 otherwise. The same two literals recur in the Risk Tree UI (percentage grouping, the combined-risk walk, the base-case search, the write loop) and in the incremental UI (options list, properties lookup, OneCase batching).

None of this is a bug. The literals carry domain meaning, though, and copies of them drift. The shared constants holder, IncrRecompConst, already names column positions such as IRCaseIdPos and IRLinkLevelPos. Putting a baseCaseLevel and an IRBaseCaseParentId beside them matches the existing convention. A local constant in each class would leave three definitions to keep in step, and a static readonly field would lose the compile-time conversion I rely on below.

Typing matters. Column 1 is read everywhere with Field<short> or Field<Int16>, and one comment notes that Field<short> throws if the stored value is not a short. The old writes used an explicit (short)3 cast for exactly that reason. So baseCaseLevel has to be a short const. Then assigning it to a DataRow cell boxes an Int16, and `short baseLevel = ...` and `short oldLinkLevel = ...` compile without a cast. Comparisons such as `> baseCaseLevel` in the move and duplicate-scan code keep their meaning, because the value is still 3. The parent-id constant should be an int const, because the parent-id columns hold ints and psId is an int. The select string is still built from baseLevel.ToString(), so the query text is unchanged.

Not every -1 is a parent case id, and I must not sweep them all up. In the parent-index lookup, pndx = -1 is a row index meaning "not found", and the pndx < 0 test depends on it. That stays a plain -1. Only the places that write or return a parent case id (pid, psId, the column 4 or 5 assignment, and dr[5] in the Risk Tree write) get the new constant. The comments that say "level 3" can stay. They still describe the value and help readers who meet the raw number in the data.

The other files that test link level or write the base parent id need the same substitution. Beyond those, I should search the project for remaining `== 3`, `!= 3` and `(short)3` uses on link-level columns, and for any stored-procedure-facing code that assumes -1, and decide each one case by case.

Behaviour should not change, so tests should pin it down. A newly added case row must store an Int16 3 in column 1 and -1 in the correct parent column for both RiskTree and Incremental. MoveLeft on a base row must be a no-op. A base row must not count as movable to the right. The flagged-case builders must skip base rows. The Risk Tree write must emit parent id -1 for base rows and copy the parent from column 4 otherwise. The base-case select must return the same rows as before.